The MOVE tests don't yet cover moving onto a resource that already exists. Overwrite semantics need pinning down. With "Overwrite: F" the server should refuse with 412 and leave the source untouched. Without the header it should replace the target and answer 204.

The existing test class drives the server through the `dav` helper. `Send` takes a method, a path, a body and header name/value pairs, and `Text` and the indexer read back what is stored. The earlier MOVE test moves a file into a subfolder where nothing sits at the destination. It says nothing about what happens when the destination is occupied, and that is where Overwrite matters. WebDAV says "Overwrite: F" must fail with 412 Precondition Failed. An absent header counts as T, so the existing target is replaced and the reply is 204 No Content rather than 201.

I'm only adding a test, since no server code is changing. It probably relies on a fixture where /docs/b.txt already exists. Whether the server's MOVE handler actually honours the header still needs a look. The test should pin down three things. A refused move must not touch the source, which still reads "first". The status codes must be exactly 412 and 204. After the allowed move the source must be gone and b.txt must hold the moved content.